Requests that share a named queue stall or misbehave when one of them fails. A failing request does not always hand the queue on to the next one. These failures include an error response with an explained body, a missing resource, a connection that drops while the body is still being read, and a body that fails to parse. Every later request in that queue then waits forever, and some failures never reach a callback at all. Non-ASCII request bodies such as a driver named "Zoë" also come back mangled. Queued requests should always run in order, each failure should report exactly once on the main thread, and the queue should keep moving.

Right now the base request class only starts the next queued request on the success path. Many failure exits call Failure and return without touching the queue: the WebException while the request body is written, the error response handled through HandleErrorResponseWithBody, the path where retries run out, and the top-level catch. Any of these leaves the failed request at the head of its queue, so every request behind it sits there. The generic catch in the worker only logs the exception and reports nothing. EndRead in the read callback has no guard, so a connection cut off mid-body throws on a background thread. The derived classes catch parse errors with only a warning and never call Failure. Request bodies are encoded as ASCII, so "ë" gets lost. Enqueuing and the "am I first" check also run without a lock, while completions on worker threads probably touch the same queues.

My fix is to make every terminal failure exit call Failure and then StartNextInQueue. I considered moving the advance into Failure itself, but the retry path and the error-with-body path decide their outcome in different places. Calling it explicitly at each exit keeps the order clear: report first, then advance. The retry path should go back through TryCatchInternalRequest_Worker instead of the bare worker, so that an exception on a retry still lands in a handler that advances the queue. I will wrap EndRead and treat a failed read as Offline. I will take a lock on _requestQueues around enqueue-and-start, switch the body encoding to UTF8, and have the parse catches in HttpServiceRequest and EditorHttpServiceRequest report Other.

There are edge cases to watch. I must not advance twice: HandleErrorResponseWithBody must not already advance on its own, and the parse failure in the derived classes probably runs inside a path that already advances after the callback, so that still needs a look. Content-Length must be taken from the UTF8 byte count, not the string length.

The test should queue five requests on "laps". The first is a bad-JSON POST whose explicit failure reports BAD_JSON. The second is a GET for a missing lap, which reports ServerNotFound. The third goes to a local TCP listener that announces 100 bytes of body, sends only a few, and then closes, which should yield Offline. After those come a PUT and a GET of a lap for "Zoë". The test asserts all five answers in exact order, and that both success callbacks run on the main thread with the name intact. That order shows each failure released the queue and that UTF8 survives the round trip.